The settlement (experience) page code is hard to read because many local variables have cryptic or misleading names: abbreviations like SCd, TFMF1, umi, upt, svc, emgr and HEXP, a flag called isstart that actually holds the star setting, and a value called rolescid that is really the role's id, not its cid. Anyone debugging the star-task display, hero icons or experience text has to decode these first. Please give the locals in this class clear, accurate names so the logic reads plainly, without changing any behaviour, output or log text of the settlement screen.

The class builds the post-battle settlement view: BindStarInformation works out the finish time and which star tasks were completed, a coroutine decides whether to show the gather effect around the next-level button, the summoner panel is filled from UserMgr, and a series of small helpers (GetGoodNameByEquipID, GetEquipIconbyEquipID, GetHeroEXP, GetHeroIcon, GetHeroName, getHeroStarLv, GetHeroQuality, GetHeroTotalExp) look values up in the data managers. The logic itself is fine; the problem is that the local names get in the way of reading it.

Some names are just opaque: t for the Tools instance, SCd for the StarCondision singleton, TFMF1 to TFMF3 for the three task rows, umi, upt, svc, emgr and imgr. Others actively mislead. isstart reads like "is started" but it holds the isStar column. In the hero helpers, rolescid is assigned the result of asking for UserRolesKey.id, and is then passed in to look up UserRolesKey.cid, so calling it a cid hides the one distinction that matters in those methods. In GetHeroQuality, tempHeroQuality is really the cid, and only becomes a quality after taking its last character. EquipCode in GetEquipIconbyEquipID holds an icon or image name, and HEXP in GetHeroEXP holds either hero or user experience depending on Types.

So I am doing a rename-only pass: tools, isStar, starCondition, firstStarTask/secondStarTask/thirdStarTask, missionInfo, ringTween (it is the UIPlayTween on ring_start), summonerInfo, equipMgr/itemMgr, icon, exp, hid for the role id, and cid where the value really is the cid. I am deliberately not touching anything else the code invites me to tidy, like the duplicated id-then-cid lookup across the hero helpers, the repeated Star1/Star2/Star3 assignment blocks, the `== true` comparisons, or fields, parameters and other locals such as Urm, SummonerName, Types and Pos. Mixing those in would turn a safe mechanical change into one that needs behavioural review. The Debuger.Log text still says "umi.hasWin : "; I leave that string literal alone so the log output stays byte-for-byte the same, and only the variable read after it changes.

The main risk with renames in C# is scope collisions, since a local cannot reuse a name already used by an enclosing local. In GetHeroQuality the new cid locals sit in separate if blocks and the method has no other cid, so that compiles. In GetHeroIcon and GetHeroName there is already a var cid, which is why the role id becomes hid rather than anything cid-like. Names such as equipMgr, itemMgr, exp, icon and tools could shadow a class field of the same name; that is legal, but I should still check the class members so a shadow does not confuse a later reader.

No other files need to change, since every rename is a method local and nothing outside the method can see it. Public signatures, including getHeroStarLv, stay exactly as they are.

For verification, the important thing is that the project builds and that behaviour is unchanged. A test, or a manual run, should pin down the star-task ordering for zero, one, two and three completed stars. It should also confirm that the finish time string, the summoner panel's name, icon, level and "EXP+" text, equipment and item names and icons for ids starting with "11" and "12", and hero quality, skin and total experience lookups give the same results as before. The gather-effect check for mission "10112" should still fire under the same conditions.